The test rig builds the dive manager's deeple sprite array with a hard-coded count of 20, so it can silently fall out of step with the deeple look elements the game actually defines. The rig should size the array from the real set of look elements, so tests mirror the game. Separately, the wealth snapshot helper has no note on what it measures.

In the rig setup for the dive manager, `m_DeepleSprites` is filled with `Enumerable.Range(0, 20)` fresh SpriteRenderers. That 20 is a magic number. Production code probably indexes this array by `DEEPLE_LOOKS_ELEMENT`, so if the enum grows, tests may hit an index error or quietly skip the new element. I'll build the array from `Enum.GetValues<DEEPLE_LOOKS_ELEMENT>()` instead, one renderer per enum value. That ties the length to the enum's value count. If the enum has duplicate or non-contiguous values, the count and the indexes could still disagree, so I should check how the enum is laid out and how the manager indexes the array. The generic `Enum.GetValues<T>` also needs a runtime that supports it.

While I'm in this file, I'll add a doc comment to `Wealth()`. It returns storage item count, Dep, crystals and storage max, which are the things the reach rewards add to. A test should check that the sprite array length equals the number of enum values, and that every element can be set on the rig without error.